Every custom control that binds a ValidatableObject decides whether it is a ValidatableProperty<T> by repeating the same long reflection expression inline. This happens across many controls and methods, and some copies spell the type with a namespace prefix. The goal is one shared, readable way to ask that question, so the rule stays consistent and is easy to change later. Control behaviour should stay the same.

In this control, SetGenericValue, the getter that reads Value, and the method that calls Validate before picking the animation all guard themselves the same way. Each checks that ValidatableObject's runtime type is generic and that its generic type definition is typeof(ValidatableProperty<>), then uses reflection to find Value or Validate by name. The other controls copy the same condition, and one of them writes Core.Validation.ValidatableProperty<> instead of importing the namespace. Nothing is broken. The problem is duplication that could drift.

I'll add an extension method on object, IsValidatableProperty, next to ValidatableProperty in Ixrolia.Core.Validation. It returns false for null, so the existing null guards become redundant but are harmless, and I'll leave them in place. I'm choosing an extension method over a non-generic interface or base type on ValidatableProperty because the callers still reach Value and Validate through reflection. An interface would mean redesigning that access, which is a larger change. The control that used the qualified name needs a using for Ixrolia.Core.Validation so the extension resolves. Edge cases keep their current results: a closed generic of some other type definition gives false, a subclass of ValidatableProperty<T> gives false just as before, and null gives false. A test should cover null, ValidatableProperty<int>, ValidatableProperty<string>, List<int> and a plain object.